The last-number picker's list box and the report designer's design panel are reached from many forms under unclear or inconsistent names (qqq, lbxNumber, lzf, designPanel). Callers should use single, descriptive names for these two controls so the code is readable and stays consistent.

Today every form that offers a "last number" or "missing number" lookup fills FrmLastNumber through a public field. Most callers use qqq, but at least one uses lbxNumber. It sets DataSource to a list of numbers, calls ShowDialog, then reads szNumber. Report editing works the same way. A ReportDesigner is created, iID and szRepType are set, and OpenReport is called on lzf, or on designPanel in one place. The names tell nothing and do not even agree across callers, so any rename has to land everywhere at once or the build breaks.

I'm settling on ListBoxLastNumber and xrDesignPanel. This is a straight rename of the members. I'm not adding a wrapper method like a SetNumbers helper, because callers already bind DataSource directly and this keeps behaviour identical. The field declarations in FrmLastNumber and ReportDesigner, plus their designer code, have to change too, and I still need to grep for any remaining references in the files not shown here. A compile is the real check. A light test that opens the dialog and verifies the bound list still shows would confirm nothing regressed.